In FriendUIController, some local names and parameters are so terse that readers cannot tell what they mean. One is the flag in TouchOnFriend that records whether the tap landed on the fight button. Another is the boolean in ProcessFriendApply that says whether an application is accepted. Both should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

In TouchOnFriend, a local `b` starts false. It is set true when walking up from GRoot.inst.touchTarget reaches an object named "button_fight", and later `!b` decides whether the chat window opens. The name hides that meaning, so I'll call it onFightButton. In ProcessFriendApply, the parameter `v` is sent to "reqFriendAddRespond" as 1 or 0, and when it is true IsInvite is cleared. It clearly means accept, so I'll rename it and its `<param>` doc tag together. The same kind of cleanup is going on in other classes, so this keeps the naming consistent.

Both are pure renames. The conditions, the loop that walks up the parents, and the values sent to the server all stay identical. The parameter name is part of the public method, so any caller that passes it by name would need updating. That probably doesn't apply here, but a quick search is worth it. No new test is needed beyond checking that the project compiles and that accept and reject still send 1 and 0.